The command processors still live in the old MELLAVO namespace, and their validation and tooltip messages are pulled from MELLAVO.Properties.Resources. The project has moved to the XMAT name, so these evaluators no longer line up with the rest of the code. That includes the telephone-number evaluator and its siblings for time, IPv6 address and byte-limited strings. Anything that expects XMAT.CommandProcessors, or resources under XMAT.Properties, will not find them. I want every command processor to sit in the XMAT namespace and draw its messages from XMAT resources, with validation results and tooltip text unchanged.

TelnEvaluator derives from DigitEvaluator and sits in MELLAVO.CommandProcessors. Its value check returns NotOmissible for an empty value unless IsOmissible, returns InvalidCharacterOrFormat when validCharsRegex does not match, and returns TooLongerThanMaximum when GetMaxDigit for the source element type is less than value.Length. When it sets the dynamic maximum, an unparseable value gives InvalidCharacterOrFormat and a value below 1 gives TooSmallerThanMinimum. A value above the control's GetMaxDigit gives Process_AttributeCannnotEnlargeThanUI. The tooltip joins ToolTipValidCharacters with "0-9, *, #" and ToolTipEffectiveDigits with "1 - " plus the dynamic maximum. Every message comes through the fully qualified MELLAVO.Properties.Resources.

The need is plain renaming. The rest of the project is now XMAT, so the namespace declaration has to become XMAT.CommandProcessors. Because each resource reference is written in full, each one also has to become XMAT.Properties.Resources. One option is to add a using directive or alias and shorten the references. I would rather keep the fully qualified form and only swap the prefix. That keeps the edit mechanical, matches how the sibling evaluators are written, and avoids any clash with other types named Resources.

This file cannot be done alone. TelnEvaluator's base, DigitEvaluator, and the shared ValidateResult and SourceElementType types must resolve in the same namespace, or the file stops compiling. The other evaluators get the same treatment, among them TimeEvaluator, IpV6AddressEvaluator and the byte-limited string evaluator. The generated resource class also has to be exposed as XMAT.Properties. That probably depends on the project's root namespace setting and the designer file, which still need a look. Any leftover MELLAVO reference, including ones in callers elsewhere, will show up as a build error, which is a useful check. Resource key names such as Process_AttributeCannnotEnlargeThanUI keep their current spelling, so lookups still match.

Behaviour must not move. A test should confirm that an empty non-omissible value, a value with invalid characters, and an over-long value each still produce the same messages. Setting the dynamic maximum to 0, to a non-number, or above the control limit should keep its current result. The tooltip text should render exactly as it does now, including the "0-9, *, #" list.